The soil water content handling on the sensor data chart page uses throwaway locals. The primary sensor lookup copies into a `sensorIdentifier` variable before assigning it. The sum and average helpers each build an array and then return it through an `array` local. This clutter makes the logic harder to read. I want these spots written directly, with no change in what the chart displays.

Today, when the model carries `CombineWithSensors`, the page takes `FirstOrDefault()` into a nullable `SensorIdentifier` local and then copies it into `primarySensor`. If the entry is missing, the value stays null, and per the existing comment that selects the per-depth view for volumetric content. `GetSoilWaterContentSum` and `GetSoilWaterContentAverage` each build a single-element array. It comes from `Enumerable.Repeat` of a `SoilWaterContent` identifier whose `Meta` is the `AggregationMethod` name, and goes into an `array` local that is returned on the next line. None of these locals is read anywhere else, so they are pure noise.

I'll assign `FirstOrDefault()` straight to `primarySensor` and return the `Repeat(...).ToArray()` expression directly in both helpers. I'm keeping `Enumerable.Repeat` rather than switching to an array literal to hold the edit to local cleanup. The null-conditional stays in place, so a null `CombineWithSensors` still yields a null primary sensor and the per-depth branch. Each helper still returns a one-element array, with `Meta` set to Sum or Average. Nothing else needs to change. A test should confirm that each helper returns exactly one `SoilWaterContent` identifier with the matching `Meta`. It should also confirm that a model without `CombineWithSensors` still leaves the primary sensor null.